Safely removing a product from an ICC-4c PWM electronic should actually take it off the board's product list. Today the test only checks that the removal request arrives. Other products on the same board must stay connected and keep working.

Right now ProductSafeRemoveReachesTheBoardOfTheElectronic resolves IProductSafeRemove and calls SafelyRemoveProduct with the electronic id and one product. It then checks only that the simulated module recorded that product under "RemovedProduct". That proves the call reached the board. It says nothing about the board's state afterwards, and it would accept code that clears every product or removes nothing.

I want the test to check the result instead. I'll seed the simulated board's "ProductTypesList" with two products, an EL-16-40-TC and an XPR-20. After removing the first, Controller.ProductTypesList should hold exactly the other one. That catches both wiping the whole list and leaving the removed product in place. Keeping the "RemovedProduct" peek would tie the test to a simulation detail rather than to behaviour. The device controller's removal probably has to change so that it updates the list it reports, and the simulator has to honour that list. The new program-level devices tests lean on the same Simulate hook to seed a board's products.